The main form class is hard to read because of throwaway names. The lock that guards the recent-contacts list is called `lock1`. The menu-building loops for the extended menus and the "create new document" entries keep caption and URL in variables named `ss` and `ttt`. The recent-contact trimming copies `maxRecentCount` into a pointless local. There is also an unused assembly-name variable at startup. Please rename these to say what they hold and drop the dead code, keeping behaviour exactly the same. The same kind of cleanup is happening in the partial-class files that share these members.

Today the form declares `object lock1 = new object();` and uses it in two places in this file. One is while loading recent contacts from the XML node and splitting its text on commas. The other is inside `WinQ_OnRecentContactChange`. A partial-class file also takes `this.lock1` when it joins the recent list view's items. All three guard `listView_adRecent`, so the name should say so. I'll call it `recentContactLock`. Because the field is shared across partial files, renaming it means updating the `lock` statement and the comment in that other file as well. Otherwise the build breaks.

The menu setup runs three nearly identical loops. Each one splits `g_extendMenu` or `g_createList` on '§', then takes `commonTools.Left` and `commonTools.Right` around "|". The left part becomes the `ToolStripMenuItem` caption and the right part goes into `item.Tag`. Depending on the loop, the Tag is handled by `handleOpenUrlCommand` or `menu_handleCreateNewDoc`. I'll rename the pair to `sCaption` and `sOpenUrl`. For the create-new-doc loop, "open URL" is a loose fit, since the Tag goes to a different handler. Still, the value is a target string in the same position, and one pair of variables reused across all three loops keeps the edit small.

I could pull the three loops into one helper that takes the source string, the handler, the item name and an insertion callback. I'll leave that out here. The loops insert into different collections: the context menu at index 1, a dropdown at index 1, and the create-doc menu before `toolStripSeparator8`. A refactor would change structure, and the goal is naming only, with no risk to behaviour. The empty-check on both halves stays as it is, so malformed entries are still skipped.

In `WinQ_OnRecentContactChange`, the trim block copies `maxRecentCount` into `count` and then compares against it. I'll use `maxRecentCount` directly in the `if`, the `while` and the index of `Items[...].Remove()`. This is equivalent only if `maxRecentCount` can't change during the loop. The whole block runs under the recent-contact lock, and the loop body only removes list items, so I'm fairly confident it doesn't change. I should still check where `maxRecentCount` is assigned before assuming that. The outer `maxRecentCount > 0` guard stays as it is. Removing at index `maxRecentCount` while the count exceeds it trims the tail down to exactly that many items, same as before.

At startup, `AssemblyName assemblyName = ThisApp.GetName();` is never read. `ThisApp` is still needed for `Location` to compute `g_mainPath`, so only that one line goes. `GetName()` has no side effect I rely on.

The other files get the same treatment for their own odd names: `sTombern`, `nBytes`, `strStart`, `oldCacheID`, `eex` and `eeee`. One of them also replaces a literal 512 with `achar.Length` in the encoding sniff. That keeps the same bound only if `achar` is allocated with 512 elements, which I need to confirm. There's no behaviour to add a test for. The check is that the solution compiles with no leftover reference to `lock1`. A quick manual run should confirm that the extended and create-doc menus still list the same captions and open the same targets, and that the recent-contacts list still trims to `maxRecentCount` when a new contact arrives.